Resolving a dependency property from an owner-qualified name such as "Owner.Property" breaks when the owner type cannot be found in the control's assembly. The lookup should just move on to the next search step, so that owner types declared in other assemblies still resolve.

The resolver next looks up the owner type by name in the control's assembly with TypeUtility.GetTypeInCache(type.Assembly, typeStr). It then passes the result directly to DependencyPropertyDescriptor.FromName. When the owner lives elsewhere, targetType comes back null. FromName probably throws on a null owner type instead of returning null. Either way, the final step never gets a clean chance to run: that step searches without an assembly using GetTypeInCache(typeStr). The same null can also reach FromName at that second call when the type is not found at all.

I guard both calls. A null targetType now yields a null scResult, and the existing null checks carry on to the next step. Catching an exception would cover more than needed and hide real failures. Testing for null before the call keeps the flow the same for owner types that are found. A test should resolve an attached property whose owner is in another assembly. A second test should use an unknown owner name and confirm the method falls through past both steps.